The event-log search code in the client uses throwaway local names such as xxx, xx and list2 for the row being filtered, the combo-box selection being compared against the current category, filter or time filter, and the next batch of fetched logs. Anyone reading or reviewing these handlers has to work out each time what the variable holds. Please give these locals names that say what they are, so the filtering predicates, selection handlers and paging loop read clearly. Behaviour must stay exactly as it is today: same matching rules, same validation clearing, same limits.

The filtering predicates SorrtingPerson and SorrtingCategory each take an object, cast it to LogAdapter, and pull out its Log into a local called xxx. SorrtingPerson returns true when the card-info search text is empty. Otherwise it matches only ACLog rows, by a case-insensitive substring of PersonName or CardNumber. SorrtingCategory returns true when the category text is empty, matches a non-null log by a case-insensitive substring of Category, and otherwise returns false. The name xxx says nothing about any of this. The logic is fine; only the reading is hard.

The three combo-box handlers, ChooseOwnCategory, ChooseOwnFilter and ChooseOwnTimeFilter, share one pattern. They read the current selection from the control into xx. If that differs from the stored field, they clear validation with Validations(""). Then, when SelectedIndex is greater than 0, they store it in the field. The time-filter handler also disables the two time pickers in that branch. Calling all three locals xx hides that each is "the newly selected" counterpart of category, filter and timeFilter. I'll name them selectedCategory, selectedFilter and selectedTimeFilter so the comparison against the stored field reads naturally. For the predicates, rowLog fits, because the value is the Log behind the grid row being tested. It also avoids colliding with the existing inner ACLog local named log.

In the paging loop, each follow-up GetLogs call returns a packet whose logs list was bound to list2. That loop already iterates with a variable called log and checks logList against _maxLogLimit. So "list2" is ambiguous next to logList. nextLogs makes clear it is the batch just fetched for the next index.

I'm keeping this strictly to local renames. I could also fix the misspelled method names like SorrtingPerson, or collapse the `is ACLog` check plus cast into a pattern match. But those method names are probably wired up as filter delegates elsewhere, and changing them widens the blast radius. Restructuring the cast is a behaviour-adjacent edit I don't want mixed into a readability pass. The same kind of cleanup is happening in related client files, for example filter1 becoming newFilter and an inlined empty-list return. So this stays consistent with those and touches nothing observable.

Edge cases to respect: rowLog can be null when the object isn't a LogAdapter. The person predicate's `is` check and the category predicate's null check already handle that, and the renamed code keeps both checks as they are. I also keep the `!=` reference comparison in the handlers unchanged, so validation is cleared under exactly the same conditions. The rename must not shadow any existing member. I'll check there is no field named selectedCategory, selectedFilter, selectedTimeFilter, rowLog or nextLogs in the class, since a local with the same name would silently change which one later lines refer to. In particular, I need to confirm nothing else in these method bodies still refers to xx or xxx.

For verification, the project compiling is the main check. Beyond that, a test of the filter predicates should show unchanged results for the same inputs. That means empty text accepts everything, a non-ACLog row fails the person filter when text is set, and a case-insensitive partial card number matches. A test of the handlers should show that re-selecting the same entry does not clear validation, while choosing a different one does. Index 0 should still leave the field unset.